Removing an item from a DebtCostingLedgerCollection that has no factory throws. This happens with a collection built without one, and probably with one that has been deserialized. Such collections should still allow removal, taking the item out of the list without attempting a database delete.

Right now RemoveItem in DebtCostingLedgerCollection reads the item at pIndex, calls _factory.Delete on it, and then calls base.RemoveItem. The _factory field is marked NonSerialized, and the field's own comment says a collection made without a factory cannot remove items. So _factory is null in those cases and every removal ends in a null dereference. The fix is to call Delete only when _factory is non-null and always fall through to base.RemoveItem. The same null check fits the sibling collections, such as CasePlanCodesCollection, ControlCollection and ClientCollection, which have the same pattern and should change the same way. I want to keep the existing ordering so that when a factory is present and Delete throws, the item stays in the list.

The comment on the _factory field also has to be rewritten to say that a collection without a factory removes items from the list only. Tests should cover three cases. First, a collection with no factory drops the item without throwing. Second, a collection with a factory still calls Delete before the item leaves the list. Third, a failing Delete leaves the list unchanged.